The thread-safe UI helpers in Form1 (for text boxes, combo boxes, buttons, group boxes and the track bar) all call their control parameter `name`, and so do the matching callback delegates. That reads like a string or like the control's own `Name` property, not like the control being updated. It makes the helpers, and the clamping logic in the track-bar helper, harder to follow. I want every one of these helpers and its delegate to name the parameter after the kind of control it takes. Nothing about what the helpers do may change.

Each of these helpers follows the same pattern. It checks `InvokeRequired` on the control it receives. If a worker thread made the call, it builds a callback delegate pointing at itself and re-issues the call through `Invoke` with an object array of the same arguments. On the UI thread it touches the control: it appends or replaces text, clears, sets `Enabled`, sets `Text` or `BackColor`, clamps and sets a track-bar value, or sets `SelectedIndex`. Every one of them names the control `name`, and the delegate declarations (`SetTextBoxCallback`, `EnableButtonCallback`, `SetTrackbarCallback` and the rest) use `name` too.

Nothing here is broken. The problem is readability. `name` suggests a string, and every one of these types also has a `Name` property, so a line like `name.Text = text` or `value = name.Maximum` makes the reader stop and work out which thing is meant. The track-bar helper suffers most, because it refers to the parameter five times in its clamping and assignment.

I'll rename each parameter after its type: `textBox`, `comboBox`, `button`, `groupBox`, `trackBar`. I'll do the same in the delegate declarations so the signatures read alike wherever they appear. The code suggests a bigger cleanup: replace the hand-written delegates with `Action<...>` or `MethodInvoker` lambdas, or fold all the helpers into one generic invoke routine. That would change how the marshalling is written and widen what needs checking, so I'm keeping this to names only. I'm also not picking a generic `control`, because the type-specific names carry more meaning and each helper accepts only one control type anyway.

The rename has to cover every helper in both partial-class files that shares the pattern, including `SetComboBoxSelectedItem`, whose catch variable is `e` and so doesn't clash with the new name. The re-invocation passes arguments by position through `new object[] { ... }`, and delegate parameter names don't have to match the target method's, so the dispatch path is unaffected. One thing still needs a look: if any caller in the project passes these arguments by name (for example `name: someButton`), it won't compile after the rename, so I'll search the call sites for named arguments. Callers using positional arguments need no change.

I also need to make sure nothing else inside these method bodies already uses an identifier called `textBox`, `button` and so on, which would cause shadowing or ambiguity. The bodies are short, so that's easy to check. The comments describing the marshalling pattern and the clamping stay correct as written, because they don't mention the parameter name.

Behaviour must stay exactly as it is, so a test should pin down the observable effects rather than the names. `SetTrackbarValue` should still clamp to `Maximum` and `Minimum` for values above and below the range, and assign in-range values unchanged. A call from a worker thread should still land on the UI thread and update the control. `SetComboBoxSelectedItem` with an invalid index should still fall into its catch path and leave the previous selection in place. A build of the whole project is the main check that no named-argument caller was missed.